The UI test harness cannot check transient status-bar messages, such as the note that a second encoding pass has started, because they are overwritten before the test looks. Timeouts also report only dialog messages. Tests need the full status history, and timeout failures should say what the app was doing.

Right now the App helper records dialog messages in Messages and feeds canned answers, files and folders through queues. It has no record of what statusLabel2 displayed. A two-pass conversion puts "Starting 2nd Pass...Please Wait" in the status label only for a short time, so reading Text("statusLabel2") after WaitUntilDone cannot prove the second pass ran. When the wait loop times out, its assertion text holds only the joined Messages. That is usually empty, so a hang gives no clue where conversion stalled.

I'll add a Statuses list and, in Start, hook TextChanged on the control found as statusLabel2 so every value gets appended. This works better than polling, which could miss quick updates. I hook it after building the form and before Show, so early updates are caught too. The timeout message will also carry the current status text ahead of the messages. A test should run the two-pass profile and assert that Statuses contains the second-pass string.